Several `JobStates` names are aliases for the same value: `Succeeded` and `Success` for `Done`, `Running` for `InProgress`, and `WorkflowFailed` and `Error` for `Failed`. Code reads states under whichever name it likes, so a value's printed name is ambiguous, and readers drift from what the runner actually sets. Each state should have exactly one name. Every reader, including telemetry's run summary, should check the state the runner really sets.

Today `Summarise` counts a job as succeeded when its state is `Succeeded` or `ConversionNotRequired`. It counts it as failed for `WorkflowFailed`, `FailoverFailed` or `InsufficientCredits`. Those checks only work because `Succeeded` equals `Done` and `WorkflowFailed` equals `Failed` through the enum's alias members. Once `Running`, `Succeeded`, `Success`, `Completed`, `Cancelled`, `Error` and `WorkflowFailed` become their own values, any comparison still using them compiles but silently never matches. A run of all-successful jobs would then summarise as neither succeeded nor failed. So I check `Done` for success. For failure I check `Error`, which is the state the runner test now expects a failing job to carry. Whether anything still sets `Failed` probably needs a look. I update the doc comment and the worked-example comment to use the same names.

The compiler won't flag stale names, so I have to hunt down every reader. That includes the CLI cleanup filter, `JobUpdates` counting and `IsFinished`, the preview controller, and the job view models. A test should pin down that two `Done` jobs plus one `Error` job summarise as partial. `ConversionNotRequired` should still count as succeeded, and `Aborted` should still count separately.